Across the project, code that uses the shared managers (the localization lookup, the platform plugins manager, the main GUI) spells out the generic base type on every call, as in SingletonBase<Localization>.Instance. This is noisy, hides what is being called, and is written inconsistently, because some calls go straight through the class name, such as PlatformPluginsManager.bluetooth. I want these accesses to read simply as the manager's own name followed by Instance. Nothing should change at runtime. Connecting, firmware-version errors, progress text and localized messages must all behave exactly as they do now.

In the task commander, the cached GUI lookup casts SingletonBase<GUIMainBase>.Instance to TaskEditor. The Bluetooth connect loop starts SingletonBase<PlatformPluginsManager>.Instance.RequestConnectBluetooth. The firmware mismatch error and the "Run Task!" progress text fetch their strings through SingletonBase<Localization>.Instance.Get. The same file already calls static members directly on PlatformPluginsManager, such as bluetooth.WriteSafe, so the generic-qualified form is only noise.

These managers probably derive from SingletonBase of themselves, for example Localization from SingletonBase<Localization>. In that case C# lets the inherited static Instance be reached through the derived class name, and it binds to exactly the same member. Writing Localization.Instance and PlatformPluginsManager.Instance therefore changes nothing at runtime. I could instead add a dedicated static accessor to each manager or use a using alias. Both would add members or indirection for no gain, because the inherited static already gives the short form.

The risk is member hiding. If any of these classes declares its own static Instance, the short form would bind to that member instead. I still need to check PlatformPluginsManager, Localization and GUIMainBase for that, and confirm that each really inherits from SingletonBase of itself and not of some other type. For the GUI lookup, GUIMainBase.Instance should still return the GUIMainBase-typed singleton. The "as TaskEditor" cast keeps its current meaning: it yields null when the running GUI is not a task editor, and the getter then retries on the next access.

The same rewrite is needed in the port list, device terminal and download menus, the remocon group window, and the parameter, replace and text-edit windows. In a few of those I will also make small local cleanups, such as dropping a redundant int cast and inlining a throwaway variable, without changing behaviour. Tests should confirm that the project compiles and that each call still reaches the same singleton. Bluetooth connect and download should still report success or failure as before. The localized texts, including the firmware version message with its three arguments, should render identically.